Once the touch-painting layer work lands, this rendering component stops building. Its bare references to the engine's blending modes, and its calls that clear the next texture stage with a plain null, are no longer unambiguous. It also carries imports that add nothing and can pull in clashing names. The file needs to compile cleanly alongside the new code while behaving exactly as it does now. That means the same texture-stage setup in wireframe and normal modes, and the same blend states for alpha-blended, additive and overwrite modes. Rendering output must not shift because of a build fix.

The file sets up render state in two branches. In wireframe mode without a valid test pattern, it clears the next texture stage with `device.VRS.Texture.Setup(VTextureStage.Next, null, NoTexTS)` and switches to line rendering. Otherwise it lets the test pattern render, clears the stage with the `TS` state, and picks a blend pair from `alphaMode` using `Blending.AlphaBlend`, `Blending.Additive` or `Blending.Overwrite`. The overwrite case also turns off the alpha test first.

Both spellings break with the new work. `Blending` probably no longer resolves to `Zalrafen.Kernel.Engine.Blending` inside `Zalrafen.Basics`. Other files in that namespace run into the same thing, and a name found in the enclosing namespace wins over any `using` alias at the top of the file. So an alias is not enough here, and I write `global::Zalrafen.Kernel.Engine.Blending` in full, as other Basics files do. Files outside Basics can get by with a `using Blending = ...` alias.

The null argument is ambiguous, probably because `Texture.Setup` now has another overload whose second parameter is also a reference type. Casting to `(VTexture)null` picks the overload these calls relied on, so the state set up stays the same. I still need to confirm that this is the overload the calls bound to before, rather than assume it.

While I'm in the imports, I drop the `Valuables` alias and `using VectorEditor.Tools;`. Both look unused here and could bring in clashing names. I need to check that nothing in the rest of the file still uses them. Every other bare `Blending` or `Setup(..., null, ...)` in the file needs the same treatment.

A test should pin the behaviour, not the syntax. In wireframe mode with an invalid test pattern, the texture stage is cleared with `NoTexTS` and line mode is on. In each of the three alpha modes, the blending setup gets the matching engine values for both colour and alpha, and the overwrite mode still disables the alpha function. Just getting the project to build is not enough.